In the account balance report routine, the local variables named debit and credit hold each other's values. The amount gathered from the same block as the opening pi is called debit, and the one gathered alongside xr is called credit. The printed report and totals are correct today, but the mislabelled names make the balance formula and the column order hard to check, and invite a wrong "fix" later. The names should match what each amount really is, and every printed value, the skip filter and the totals must stay exactly as they are.

The routine starts pi from personRec.ApPistvsh and xr from the record's other opening amount. For periodic runs it reads two twelve-month blocks out of Ypoloipa, and customers and suppliers take the blocks in swapped roles. Pi gathers the block indexed by idxDebit and xr gathers the block indexed by idxCredit. The period's movement is read from those same two indexes and stored in debit and credit. Otherwise debit comes from YtdPi and credit from YtdXr. The previous balance is xr - pi, so pi is probably the credit side and xr the debit side. The names are inverted: "debit" always travels with pi and "credit" with xr. The formula prevBalance + credit - debit is only right because both names are wrong.

I swap the names rather than the values. idxCredit becomes the index that feeds pi and idxDebit the one that feeds xr. credit is read from YtdPi and debit from YtdXr, and the new balance becomes prevBalance + debit - credit. That matches the xr - pi shape of the previous balance. Swapping values instead, or touching the formula alone, would change the report. The goal here is readability with identical output, so every use has to move together.

I check each downstream use so that no value shifts. The skip filter tests that both amounts are zero, so the order of the operands does not matter. The two movement columns must print the same amounts in the same order. Since the names are swapped, the column that used to print credit now prints debit, and the one that used to print debit now prints credit. The totals.Update call has the same problem: it used to receive (prevBalance, debit, credit), so it now has to receive (prevBalance, credit, debit) to keep the same values in each slot. That keeps the parameter names inside the totals type in their current, probably mislabelled, state, and those still need a look along with the column headers in printTotals and the page header. I leave them alone here because renaming them risks changing the output.

A test should render the report for both customers and suppliers, in periodic mode with a MonthIndex greater than zero and in year-to-date mode. It should compare every line and the totals against output captured before the rename. It should also cover a person with no movement, with PersonsWithoutTxns both on and off, so the skip path stays the same.